The chat window code no longer compiles. Several calls to the markdown renderer, the motion helpers, the streaming-state reset and the settled thinking strip use argument names that those helpers do not accept, or call an animation helper that is not available. Please bring every caller in line with the helpers' current parameters so the app builds again. Behaviour should stay as intended: broken stream bubbles stay on screen, expanding the thinking panel neither duplicates text nor skips its entrance animation, and agent-side text (replies, questions, thinking) still renders with agent styling.

The streaming and thinking code calls helpers with named arguments that probably no longer match their declarations. When a stream bubble breaks, `ResetStreamingState(settleMotion: true)` is called right after the bubble is recorded in `_brokenStreamBubbles`. The thinking-panel paths call `ParseMarkdownToRichText(..., show: false)`. The expand animation calls `Motion.RiseIn(textScroller, offsetY: SeverityBadgeTitleGap, 140)`. The settled view calls `BuildSettledThinkingStrip(thinking!, alignedToCard: hasReply)`. Other windows have the same kind of mismatch, for example `scrollOnLink:`, `isPrimary:`, `step:`/`offsetY:`, `delay:`, `duration:` and `minOpacity:`/`maxOpacity:`. Any one of these stops the build.

I fix this at the call sites rather than add overloads or rename parameters back. Every other caller is probably already written against the current names, and overloads whose only job is to carry old names would leave two spellings for one concept. For each call I keep the intent and pick the parameter that carries it. The broken-bubble reset becomes `keepBubble: true`, which fits the comment that the bubble stays in the list. `ParseMarkdownToRichText` takes `isUser`, and every agent-side caller passes `isUser: false`. That includes the settled reply, which used to rely on a default and now states it. The settled strip's flag becomes `withDivider: hasReply`.

The expand animation needs more care. I replace `RiseIn` with `Motion.FadeRise(textScroller)` and accept its default offset and duration. That drops the custom `SeverityBadgeTitleGap` offset and the 140 value. I think a small visual difference is better than inventing parameters, but I should confirm that FadeRise's defaults look right on the thinking scroller.

There are edge cases around the thinking text. The mid-settle expand path and the live-paragraph path both clear `_thinkingParagraph` and remove the live paragraph before `FlushThinkingTyping`, so text is not appended twice. I leave that order alone and change only the argument name. The question path in the other file once passed `scrollOnLink: false`, and its comment still talks about link scrolling being off. Whether `isUser: false` covers that needs a look, and the comment may need updating. The Motion renames elsewhere, such as `baseDelayMs`/`stepMs` and `outMs`/`inMs`, need their values mapped to the right parameter, not just renamed in order. I should check each of them against the old meaning.

The main test is that the solution compiles. Beyond that, a test or a manual check should confirm four things. A broken stream bubble stays visible while the next segment starts a new one. Expanding the thinking panel mid-settle shows the text exactly once. The expand animation still plays when `Motion.Enabled` is set. The settled thinking strip shows its divider only when there is a reply.